When a report fills a page, the element that crosses the bottom of the body is still drawn on that page and runs into the footer area. It is never repeated on the next page. Below the body, each page should show only the footer, and any element that does not fit should start the next page instead. The pass that counts pages must break pages in exactly the same places, or the page total will disagree with the pages actually printed. The print preview dialog should also be released once it closes.

Today the page loop pre-increments `_primitiveIndex`, draws the next primitive according to `columnState`, and only afterwards checks `yPos > e.MarginBounds.Bottom`. The check comes after the draw, so whatever crosses the line has already been painted past it. `e.MarginBounds.Bottom` is also the wrong limit. The body, which I take to be `mainPagaBounds` (the area above the footer, despite the unclear name), ends earlier, so even a correct test against the margin would let content reach the footer. The loop that follows, which walks the script with its own local `primitiveIndex` to work out the pages, uses the same after-the-fact check.

The fix is to measure before drawing. Once the column markers have set `columnState`, I take the element's top from `columnYPos`, `column2YPos` or `yPos`. I add the element's `CalculateHeight`, measured against `columnBounds` in a column or `mainPagaBounds` otherwise. If the result passes `mainPagaBounds.Bottom`, I decrement the index and stop the page. The next page's pre-increment then lands on the same element. I considered only swapping the bound in the existing post-draw test, but that still leaves the crossing element drawn over the footer. Clipping it would silently lose content.

The main edge case is an element taller than the whole body. Handing it back every time would produce blank pages forever. So I only defer an element when its top is below `mainPagaBounds.Top`, meaning something is already on the page. A first element that is too tall is drawn anyway. The post-draw check, now compared against `mainPagaBounds.Bottom`, ends the page after it. Marker primitives measure 0, so they never trigger a deferral. Page breaks are unaffected: they are still consumed by the pre-increment and not printed again. The counting loop needs the identical pre-check, decrementing its local index, so `_numPages` matches the pages rendered. While I am in here, `ShowPreview` should wrap the `PrintPreviewDialog` in a `using` block. The same disposal tidy-up is probably worth making for the logo image and the pen in the primitives.

A test should build a database large enough to span several pages. It should assert that the number of rendered pages equals `_numPages`. It should then render a page with no body and compute the footer's top from the margins and `Footer.CalculateHeight`. On every real page, every pixel from that row down should match the footer-only page, which shows that no body content reaches the footer.